The toolbar item interface in MelteVan is called DaltaLix. That name says nothing about its purpose, which is letting toolbar items expose their horizontal alignment. Rename it to CMIToolbarItem, in line with the CM-prefixed toolbar classes, and update every use so the project still builds and behaves the same.

This file is a layout panel. In two places, probably its measure and arrange passes, it walks its children as FrameworkElements. For each child it takes HorizontalAlignment, then casts DataContext to DaltaLix, and if that succeeds it uses the item's Alignment instead. Nothing is wrong in how it runs. The problem is only the unclear interface name, which makes the comment and the cast hard to follow. A plain rename fits better than, say, adding a new interface alongside the old one. The interface has one member, so keeping both names would only leave two types to check against in every `as` and `is`.

The rename has to reach every reference. That means the interface declaration and CMToolbarItem's base list. It also means CMToolbarMultiItem's Items list and its AddItem parameter, the MultiToolbarItem dependency property's registered type, and both template selectors, including their comments. Here both casts and the comment above the first one change, and the control flow stays the same. Because the cast names the type, a missed reference in C# would not compile, rather than silently stop applying the alignment. A test should check that a child whose DataContext sets Alignment to Right still ends up right-aligned, whatever the child's own HorizontalAlignment says.